The Webservice helper carries clutter that hides its logic: an unused System.Net.Mail import and stray blank lines after the return statements in its GET and POST methods. Tidy it so the class reads cleanly, as part of the wider cleanup of the shared helper classes. Behaviour must not change.

The class wraps a WebClient. The GET method sets a browser-style user-agent, returns DownloadString, and logs and rethrows any exception. PostResponse serializes the data, sets a JSON Content-Type and returns UploadString. Nothing here touches mail, so the System.Net.Mail import is dead. The runs of empty lines after each return, and the blank line before the GET method's closing brace, are just noise. This matches the cleanup in the sibling helpers: clsMail drops redundant cc locals, GeneralFunction simplifies its boolean returns, and AppDetails renames a misleading local.

I keep this purely cosmetic. I am not restructuring the try/catch, replacing WebClient, or changing headers or serialization, because any of that would alter behaviour and belongs in its own change. The remaining usings (System, Text, Net, and the JavaScriptSerializer namespace) stay. A build that succeeds is the main check. Existing callers of the GET method and PostResponse should see identical results, including the exception still being rethrown after its message is printed.